The Android project's generated resource ID class is missing entries for several new layouts: the document page, thumbnail and tile cells, and the audio-recorder dialog. Code that refers to these layouts through the Resource class cannot compile until the IDs exist there.

This is the aapt-generated resource class for the Obnevio.Mobile.Droid namespace. Every layout gets a public const int whose value matches the aapt hex comment beside it. Right now the layout section goes from cell_document straight to cell_docviewpager, and uploadlisting_view is followed by v_fragment_container. The new cell layouts and the audio recorder dialog have no constants, so any reference to them through the Resource class fails. I need to add cell_docpage, cell_docthumbnail and cell_doctile at 0x7f0b0247 to 0x7f0b0249, and dialog_audio_recorder at 0x7f0b02f0.

Each decimal value has to match its hex comment. The values must also not collide with existing IDs and must agree with what aapt assigns. The file is normally regenerated on build, so these entries should match what the build produces. Probably the layout XML files with these exact names still need checking. A useful test builds the project and inflates each of the four layouts through its ID.